The account storage in the app layer goes by too many names. The array of per-account slots, the on-net account, the off-net account and their two credential objects can each be reached under several interchangeable names. Some of those names are unclear, and some, such as "pool", suggest storage that does not exist. Readers of getters like getUsername, getDomain or clearDest cannot easily tell that they read the same slots that DoLogin fills. Each of these five pieces of state should have one consistent, descriptive name used everywhere. Behaviour must not change.

Right now the getters in this region, such as getAppUser, getAppPassword, getDomain, getUsername, getDisplayName, getRfc5626InstanceId and clearDest, index `m_AccountPool[acc_id]`. That is only a property over the `acc_config` array. The same array is also exposed as `mdict_AccConfigTable`, `accountConfigs` and `account_config`, and other files use whichever alias they like. The login path writes `mdict_AccConfigTable[aId]`, the SMS code reads `acc_config[acc_id]`, and user lookup reads `account_config[acc_id]`. The single `account` field is reached through ref-returning properties: `mobj_CurrAccInfo`, `m_AppUserAccount_Onnet`, `temp_account_config` and one with an unclear name. `aac_account` and both credential fields have the same kind of spread.

This matters because the comments here try to explain how getters and setters relate. For example, "getters read from m_AccountPool by index, while the setters write to the on-net and off-net fields" reads as if the pool were a separate store. Nothing outside the alias block says that `m_AccountPool` and `mdict_AccConfigTable` are the same array. So the problem is readability, not behaviour. I want one name per piece of state.

I plan to keep `accountConfigs` for the slot array. I also keep `m_AppUserAccount_Onnet`, `m_AppUserAccount_Offnet`, `m_CredentialsOnnet` and `m_CredentialsOffnet` for the other four. These become the actual field names, and the whole alias block goes away. I could keep the property block and just standardise callers on one alias. That would leave a layer of ref-returning properties whose only job is indirection, and the other aliases would stay available to creep back in. I could also keep the terse field names `acc_config`, `account` and `aac_account`, but the on-net/off-net wording is what the comments already use to explain the fallback rules. The comments here then need "pool slot" changed to "account slot" and "pool lookup" to "slot lookup", so they describe what the code reads.

The ref semantics need care. `DoLogin(ref mobj_CurrAccInfo)`, `setUserID(newUserID, ref this.temp_account_config)` and the off-net variant pass the account by reference through a ref-returning property. Passing the field itself by ref keeps the same target, so an assignment inside the callee still lands in the same storage. Assigning `this.m_AppUserAccount_Onnet = new PjsuaAccConfig()` in AllocateTempAccount also stays equivalent. The existing behaviour of the getters stays as it is. getUsername and the credential getter fall back to the on-net account when the slot is null. getDisplayName and getRfc5626InstanceId have no slot null check. No getter range-checks acc_id. clearDest on an empty slot still clears the on-net account. The clearProxy overloads still act on the on-net or off-net field with no null check.

Every use of a removed alias has to move over, or the build breaks. That covers the chat-message code, DoLogin and the account add path, the SMS senders, user-data lookup, the allocate and setUserID helpers, and the field declarations. Files not yet touched need a search for each removed alias, including the unclear ones, before I delete the block. The other alias sets in that same block, for the call-state queue and the app config object, are not part of this and stay as they are.

Tests should pin down that nothing moved. After AllocateTempAccount and setUserID, the user lookup falls back to that on-net account for an empty slot. After DoLogin stores an account at the engine's id, getUsername, getDomain and getDisplayName for that id return its values. getUsername with an empty slot returns the on-net user name, or "" when that account is null. clearDest on an empty slot clears the on-net destinations.